When the admission picker dialog is closed without choosing an admission, the form still opens an admission: whichever one the shared admission number held from before. Cancelling the picker should open nothing, clear the form, and keep the earlier admission number intact.

Right now the handler builds f_find_an_admit, gives it dt2 and calls ShowDialog. Afterward it reads the static an_st into an.Text and goes on to clear the order number and call start_ipd. Nothing checks whether the user actually picked a row. If they cancel, an_st still holds the previous admission, so start_ipd silently reopens the old patient, which is misleading. I can't rely on a dialog result here, because the picker only signals its choice through an_st. So I'll save the current value in a local before opening the dialog, set an_st to empty, and treat an empty value afterward as a cancel.

On cancel I put the saved value back into an_st, so other code that reads it probably still sees the last real admission. Then I call clear_data and return before an.Text is set and start_ipd runs. A normal selection follows the same path as before. A test should open the picker with an_st already set, cancel it, and check three things: start_ipd isn't called, the form is cleared, and an_st equals the earlier value. It should also confirm that a real pick still opens that admission.